The test controller is hard to read because several names are cryptic or misspelled. The device id is exposed as a public property with a meaningless short name, and the same name appears as a parameter of the XML save helper. Local names also contain typos or say little about their contents, such as the misspelled separator string, an unclear name for the result header, and a misspelled measurement variable in the Vin and Vout tests. Rename all of these to clear, correctly spelled names. The test behaviour, console output, saved XML and posted JSON must stay exactly the same.

Today the controller keeps the unit's identifier in a public property called `rN`. It is set from `r.Next(50000)` at the start of a run, shown in `IdTxt`, and printed after "Device Id : " in the console. It is also passed to `XMLHelper.SaveResult` and concatenated into both JSON payloads under the `Id` key. Nothing in the name tells a reader that this is the device id. The only explanation is the comment above the assignment. The same unclear name is reused as the `SaveResult` parameter, which then writes it into the `ID` element.

The other names have similar problems. `seprator` is a misspelling, and it is used both in the result header and in the `TotalResultString` summary. `cThePackage` holds the header text "Test Result Output" between two separator lines, and its name says nothing about that. In the Vin and Vout measurement helpers, the local that is returned is spelled `mesurement`. None of this is a bug, but each one slows down anyone reading or searching the file. A search for "separator" or "measurement" misses these names entirely.

I'll rename in place: `rN` becomes `DeviceId`, `seprator` becomes `separator`, `cThePackage` becomes `resultHeader`, and `mesurement` becomes `measurement`. I'll rename the `SaveResult` parameter to `DeviceId` too, so the id has one name from capture to storage. I could keep `rN` and only add a comment, or introduce a separate id type. A comment doesn't fix every place the name is used, and a new type would change signatures and serialization for no gain in a cleanup. A plain rename changes the fewest things.

Renaming a public property and a public method's parameter reaches outside this file. I still need to check the rest of the project for references to `rN`. That includes XAML bindings, which refer to properties by string and won't fail at compile time. The call to `SaveResult` in this file passes arguments by position, so the parameter rename doesn't affect it. I still need to check for callers elsewhere that might use named arguments. The private locals are used only inside their methods, so only those uses need updating.

The observable output has to stay the same. The console still prints "Device Id : " followed by the id. The XML element is still named `ID`, and both JSON payloads still use the `Id` key, so stored files and the receiving endpoints see no difference. The separator's text and the header's text are unchanged, and both measurement helpers still compute and return the same values. The random range, the pass/fail logic, the yield calculation and the string-built JSON all stay as they are. Any changes to them belong in separate work and are not part of this rename.

A test should pin down that behaviour holds across the rename. After a run, the value shown in `IdTxt` should match the `ID` element appended by `SaveResult` and the `Id` field in both JSON payloads. The console header and summary should match their previous text character for character. Beyond that, a successful build plus a run that fills the grid probably confirms that no binding or caller was left pointing at the old property name.